Stored page names in the WpDefaultDocument rows may read either "WpSoft.*" or "GarlaLio.*", and both name the same classes. The document code compares ClassNameSpace to the GarlaLio names. A page stored under the WpSoft prefix therefore misses those checks. For example, a user-defined check field (PrueffeldUserdefined) is not given the free-question print type. Both spellings should behave the same.

Right now two places compare ClassNameSpace directly against "GarlaLio.Documents..." strings. One is the group box setup that decides the FreiFrage print type for PrueffeldUserdefined. The other is the block that reads wpDocument.WpDefaultDocument.ClassNameSpace into classNameSpace for later comparisons. ActivatorHelper.CreateInstance already maps a leading "WpSoft." to "GarlaLio." before it looks up the type, so creating the instance works for either prefix. The string comparisons never saw that mapping, and that is why they fail for WpSoft-prefixed rows.

Instead of copying the prefix logic again, or comparing against both spellings at every site, I pull the mapping out into a public static ToCodeName on ActivatorHelper. CreateInstance and both sites in this file then call it, which keeps one definition of the alias. ToCodeName returns null and non-WpSoft names unchanged, so the existing IsNullOrEmpty(item.Name) fallback still holds. Other code that compares ClassNameSpace may have the same gap and still needs a look. A test should check that "WpSoft.Documents.PrueffeldUserdefined" gets FreiFrage, and that ToCodeName leaves null and GarlaLio names alone.